The Gx protocol message builders are cluttered with redundant casts on literal arguments, for example `(byte)8` and `(byte)16` passed as bit widths to `Util.ConvertIntToBitArray`. These casts add noise, make the bit-packing code harder to read, and hint at a type requirement that isn't there. The literals should read plainly, and the packed bytes must stay exactly the same.

In this builder, the filter block writes a tag of `1u` in 8 bits, then the filter's byte length in 16 bits, then the filter bytes. The password block writes a tag of `2u` in 8 bits and then the hex-decoded bytes. Every width argument is wrapped in a `(byte)` cast. Other Gx builders already pass plain `8` and `16` to the same helper, so the width parameter accepts an int literal without a cast. The casts are noise. I'll drop them here so this file matches the cleanup happening across the namespace, where `(uint)` tags, `(byte)` msgIds and dictionary keys are being simplified too.

I'm leaving the `(uint)temp.Length` cast alone because it converts a runtime int, not a literal. I'm also not touching `offSet` arithmetic, the tag values or the field order. The change is purely syntactic, so the bits sent must not change. A test should pack a message with both a filter and a password set and check the output bytes, that is, the tags, the 16-bit length and the payload order, against what the builder produces today.